Several pages in the MineVik.MineVik namespace no longer reliably reach the shared resource strings and colours (titles, labels, placeholders, primary and background colours) through the bare `Resources` name or the `MineVik.MineVik.Resources` path. The project should build again, and every page should show the same localized text and theme colours as before, without name-resolution surprises.

Across these pages, including EditColumnWidthPage, titles, the preview label and the drop-down button colours read from `Resources.Strings` and `Resources.Colors` with no qualification. Inside a Xamarin.Forms page, a simple name like `Resources` is looked up in the class and its base types before namespaces are considered. It probably now binds to an inherited `Resources` member, or to some other `Resources` in scope, rather than to our resources namespace, so references like `Resources.Strings.title_edit_width` stop resolving. In other places the code writes `MineVik.MineVik.Resources...`. From inside `MineVik.MineVik`, the first `MineVik` segment is resolved relative to the enclosing namespaces, which makes that path fragile too.

I'll write `MineVik.Resources.Strings` and `MineVik.Resources.Colors` where the name was bare. That reaches `MineVik.MineVik.Resources` through the enclosing `MineVik` namespace and keeps the call sites short. Where the full path is already spelled out, such as the `ReferredOutViewModel` casts and the PatientCommentsPage references including the SVG `ResourceLoader` typeof, I'll anchor it with `global::` instead. The placeholder check in the drop-down selection handler compares against `drop_down_default`, so it has to use the same qualified string as the item it creates. Other pages probably need the same sweep. The main check is that the project compiles and each page still shows the right titles, labels and colours.